Several parts of the weekly-portion and haftara calculation give wrong answers once settings change or in certain years. Turning Israel on and then off leaves Vayishlach with the Sfaradi haftara for Ashkenazim. Changing Mukaf alone, with the same year and custom, returns the old table. In Israel years where the portions shift, some summer weeks get dates a month early. For the Temani Baladi custom abroad, Matot and Masei, which are read together, show as Masei alone. Each setting and year combination should give the same correct result, whatever was asked before.

I start with the Israel setter. When the value becomes true, it copies the Sfaradi Vayishlach haftara into the shared haftarotAskenaz array. Nothing ever copies the Ashkenazi text back. Because EdaDetails mappings and every other holder share that array, one call with Israel true changes the Ashkenazi result for the rest of the process. I could clone the array per call, but the comment on the setter describes the shared overwrite as intended, and other holders depend on seeing it. So I keep the overwrite and add the reverse. I take a static readonly copy of the Ashkenazi Vayishlach entry at initialization and write it back when the value becomes false. Static field initializers run in textual order, so the copy has to be declared after haftarotAskenaz. It must also be set before anything can set Israel to true. I probably need to check that no earlier static initializer does that.

The rebuild guard skips work when the year, HaftaraMethod and Israel all match the last build. The comment itself says Mukaf is not part of the check. Mukaf changes what the table contains, so switching it for the same year gives back a stale table. The fix is to store a last value for Mukaf next to lastIsrael, compare it in the guard, and update it along with the others. Throwing out the cache would also work, but it would rebuild the whole year on every call for no reason.

In the Israel branch of the year type where the portions drift, weeks 38 to 43 build Naso through Balak in months 9 and 10. The Temani branch right after them puts Matot and Masei, weeks 44 and 45, in month 11. That means Naso through Korach belong in month 10, and Chukat and Balak (or ChukatBalak and Pinchas for Temani) belong in month 11. The current dates are one month early. I move all of those entries forward by one month and leave the day numbers as they are.

Both year-type initializers that special-case Temani Baladi overwrite week 46 with a hard-coded Parashot.Masei just to drop the Puranut mark. That is harmless only when the week already holds Masei. Abroad, in years where the week holds Matot and Masei together, it splits the combined portion. The comment says the only goal is to drop the mark, so I keep the portion already in allYear[46] and only change the ParashotPlus value. I make the same change in InitGcz and in the earlier function, so the two stay consistent.

While reading the Hanuka branch I find its comment is wrong. The date built from month 2, day 24 is 25 Kislev, because months and days there are zero-based, so the 25th maps to index 0 and not 1. The code is correct as it is, so I only fix the comment to match what it does.

Tests should check a Temani Baladi place in New York on 3 August 2019 and 30 July 2022, which should both give "מטות ומסעי". I also want a case that sets Israel true, then false, and confirms the Ashkenazi Vayishlach haftara comes back. Another case should change Mukaf alone within one year and confirm the output changes. An Israel-shift year should place Naso through Balak on the later dates. The existing Israel and Temani Chukat assertions must still pass.